Under Mono, the UI tests that open a file dialog sometimes hang forever. The dialog starts in a folder where it tries to read each file it lists, and a named pipe (as in /tmp) or the database file the tests have open never answers. The open-database test has this problem, and so do the attachment-save and picture-open tests. Each of those dialogs should start in a folder that cannot block, so the suite always finishes. Separately, the same "add a House location, add a Kitchen category, filter on Kitchen" setup is copied across many tests and should be written once.

Today the open-database test sets the filter, checks that the list is empty, then presses toolStripButtonOpen while a Dialogs helper answers "Open" with the path in `other`. The dialog opens in whatever folder openDatabaseDialog already points at. Under Mono the file dialog reads every file it lists while building its view. If that folder holds a named pipe, as /tmp can, or the database file the test has open, the read never returns and the test hangs with nothing to show why.

The fix is to make the dialog start somewhere harmless. I'll put a DialogFolder in the Ui helper class: an empty directory under TempFolder, created once. Its doc comment records the Mono behaviour, because that reason isn't obvious from the code. Before pressing Open, the test sets InitialDirectory on the form's openDatabaseDialog field, reached through Ui.Field<OpenFileDialog>. The attachments save dialog (saveFileDialog1 on Files) and the picture control's openFileDialog1 get the same treatment before their Dialogs blocks. I'm setting InitialDirectory rather than changing what the dialog answers with. The hang happens while the dialog lists its starting folder, before any answer counts. The path passed to Dialogs can stay where it is, since it's a full path and not something the dialog has to browse to.

One edge case is that DialogFolder sits inside TempFolder, where Picture and TextFile write their files. That's fine as long as nothing ever writes into the "dialog" subfolder itself. It has to stay empty, so I need to keep test files out of it. The `Dialogs dialogs` variable in the open test is never used, so the using statement can just discard the instance, as the other dialog tests already do.

While I'm in these files I also want to stop repeating the setup. SaveAndSelectTests has a private KitchenAndHouse method. Two later tests in the same file still spell out its three calls by hand. The attachments and pictures tests do the same, and they add a SavedKettle variant that also saves a Kettle. I'll make a single protected KitchenInTheHouse on MainWindowTest, next to AddLookUp, and call it everywhere. I'll drop KitchenAndHouse and SavedKettle. Callers that used SavedKettle will call KitchenInTheHouse and then SaveNewItem("Kettle") directly, which keeps the saved item visible in the test body. One of those callers does this inside a Dialogs("OK") block after a drop. The order of calls stays the same there, so behaviour shouldn't change.

InventoryGeneralControl_Combos is a private method whose only job is to fill an out parameter with a dictionary mapping the four lookup kinds to their combo boxes. It has one caller. An out-parameter helper for a literal is harder to read than the literal, so I'll build the dictionary inline in the lookup test and delete the method. The Category, Location, Status and Condition entries and their combos stay the same.

None of this changes what the tests assert. The open test should still end with the items from the opened database listed. The save/select, delete and edit tests should pass exactly as before with the shared setup. What I most want confirmed is that every test that shows a file dialog finishes under Mono. Running those three dialog tests with a pipe present in the system temp folder would show that the starting folder, not luck, is what keeps them from blocking.